DataManager.LoadString assumes every row of a tab-separated table ends in "\r\n", and it drops the final character of each line. Files saved with plain "\n" endings, or a final line with no line break, lose real data. Every row should keep its content whatever the line ending.

LoadString splits the text on '\n' and then cuts each line to Substring(0, Length - 1). The intent is to remove the '\r' left behind by "\r\n" endings. The code never checks that the last character really is '\r'. A file with Unix endings loses the last character of its final column on every row. A last line with no newline loses its last character even in a CRLF file. An empty segment after a trailing newline has length 0, so Length - 1 is -1 and Substring probably throws. Using TrimEnd('\r') removes only carriage returns, so all of these cases work. I choose it over checking EndsWith and cutting one character because it is simpler. It does strip several trailing '\r' characters, but that is harmless.

The doc comment currently warns about the data loss, so I rewrite it to describe the new behavior. The note about replacing the earlier table stays. A test should load the same table with CRLF endings, with LF endings and with no final newline, and check that the words come out the same. It should also check that a trailing newline no longer throws.